Calculations crash with a null reference whenever the communal or wind tables are read or filled before anything has assigned them. Both shared table dictionaries should always be usable, starting out empty, so that lookups and additions work from the first call instead of depending on setup elsewhere.

Right now CommunalTabledics and WindTabledics are static fields initialised to null, and the comment says the communal one stays null until something assigns it. CalcValue indexes CommunalTabledics by home path. Open reads WindTabledics and also fills it. Any path that reaches those uses before an assignment hits a null dictionary rather than a meaningful missing-key case. Initialising both to empty dictionaries at declaration, the way the neighbouring dics field already is, removes that ordering dependency.

The lookup in CalcValue still throws if no entry exists for the path, so the comment should keep saying an entry must be present and should note that Open reads and fills WindTabledics. I should check whether any code tests these fields for null or replaces them wholesale, since those checks would now always see a non-null value. A test should confirm Open works on a fresh start without prior assignment.